The offline-earnings notification scheduler uses misleading local names. The 3–7 pm delivery bounds are called "night" start and end, even though they describe an afternoon window. The amount shown to the player is called a "rate", even though it is a computed total. This makes the method hard to read and easy to misuse. The variables should be named for what they hold, with behaviour unchanged.

Right now the scheduler takes fireAfter and checks the current time of day against two TimeSpans, 15:00 and 19:00. If now falls before the first or after the second, it pushes the fire time to 3 pm the following day. The two bounds are named nightStart and nightEnd, which contradicts both the comment ("outside 3-7 pm") and what they actually mark: an allowed afternoon window. Further down, offlineRate is CurrOfflines multiplied by hours and then ceiled, so it is a total payout, not a rate. It is also the value interpolated into the message. I'm renaming these to windowStart/windowEnd and earnings.

The alternative would be to rework the logic, for example pulling the window into constants or fixing how finalFire relates to the window. That would change behaviour and deserves its own look, so I'm keeping this a pure rename. The comparisons stay strict less-than and greater-than, the 15 and 19 hour values stay, and the message text stays. These are locals, so nothing outside the method depends on the names. A test can pin that the message string and the scheduled delay are identical for times inside and outside the window.